When the lobby is waiting on a Play Games login, it currently keeps waiting even after the "waiting" popup has been closed. Closing that popup should abandon the pending wait, so a cancelled login does not go on in the background and later carry out the action the user backed out of.

Each of the four login-wait coroutines in Lobby loops once per frame until PlayService.instance.bLogin turns true, then breaks out and goes on to its follow-up work. While it loops, PopupObjects.Instance.waiting is shown to the user. If the user dismisses that popup, or it gets closed some other way, the loop does not notice. A late login can then fire the follow-up action after the user has moved on, and a login that never completes leaves the coroutine spinning for good.

The fix is to make the popup's visibility the cancel signal. In each loop, after the bLogin check, I return with yield break when waiting.active is false. I use the popup and not a timeout or a separate cancel flag because the popup is already the user-facing thing that stands for "we are waiting", so its state is a natural cancel switch and needs no new state. Order matters here. bLogin is checked first, so if login succeeds on the same frame the popup closes, the flow still continues. I still need to confirm that nothing closes the waiting popup on a successful login before bLogin is set. If something does, a real login would be dropped. A test should check that closing the popup stops the coroutine, and that a login completed while the popup is still open continues as before.